Some tests drive the app through modal dialogs by passing MainWindow.Answering a callback that answers each dialog. This breaks down when answering one dialog opens another, for example a file dialog whose choice leads to a further dialog, or a print preview. The inner dialog is never answered, so the test hangs. Every dialog the action opens, however deeply nested, should get answered.

Right now Answering starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms and calls answer on every modal form until one returns true. The answer runs inside the Tick handler. If that answer does something that opens another modal dialog, the new dialog's message loop runs while the handler is still busy, and probably no further tick gets through to answer it. There is also nothing that records which dialog has already been handled, so the same dialog can be offered to answer again on a later tick.

Instead of calling answer directly, I post it with BeginInvoke on the dialog itself. The tick returns at once, so the timer keeps running and can pick up any dialog the answer opens. BeginInvoke needs a window handle, so I skip modal forms whose handle is not yet created. I keep a HashSet of taken forms so a dialog is not posted twice while its answer is still pending. If answer returns false, for example a print-preview callback that waits until pages have been printed, I take the form out of the set so a later tick offers it again. Both cases need tests: a dialog that is only answerable after a few ticks, and a dialog opened from inside another answer. The new document tests should exercise both.